The long/short position drawing needs a place-order button that sends its side, entry price, quantity and stop-loss/take-profit levels to the order entry for confirmation. Today the order entry's stop-loss/take-profit control can't be preset from outside or checked for valid, filled legs.

The control in namespace OrderEntry2 already keeps its state in internal members: SlTrailingStopAllowed, IsSlCorrectValue, IsTpCorrectValue, IsSlEnabled, IsTpEnabled, and SlTpState, which holds an Execution.SlTpHolder. Right now it exposes only focusing a control. The new PositionRenderer builds an SlTpHolder from the calculator's stop and take-profit prices and passes it on through OrderParameters.SetSlTp. The order entry then probably has to load that holder into this control and check that both legs are valid before it confirms the order. I plan to add thin public wrappers under the names the entry uses, namely AllowTrailingStop, HasStopLossCorrectValues and similar, plus SetState, rather than making the internals public. That keeps the control's own logic untouched.

One edge case is that a leg switched off counts as not filled even when it holds a price, because HasStopLossFilled maps to IsSlEnabled. A test should pin this down, along with the check that SetState followed by reading back the legs gives the drawing's prices. The code that calls these wrappers in the order entry still needs a look.